Across the IFC4 entity classes, the content-hash, deep-hash, deep-equality and spawn code calls shared helpers in static style: the hash, id or database is passed as the first argument, as in Add(hash, x), AddDeepHash(hash, Database, …), IfcIdSpawn(SweptArea, Database, …) and DeepHashExpressSet(Database, …). This hides what each call acts on and reads differently from the Crc32 instance calls mixed in beside it. The calls should read as operations on the object they act on. Every hash value, field order, spawn order and duplicate-lookup result must stay exactly the same.

In IfcRevolvedAreaSolid, spawning calls IfcIdSpawn once each for SweptArea, Position and Axis, with the reference as the first argument. It then builds a content hash from the target-side ids and looks for an existing match. ComputeContentHash is static and calls Add(hash, field) for each of the four fields in a fixed order. DeepHash mixes AddDeepHash(hash, Database, ref, addOns) for the references with Add(hash, Angle). Alongside these sit instance calls such as hash.Add(DeepHashExpressSet(Database, …)). DeepEquals ends with DeepEqualsExpressSet(Database, …). The sibling entities (the tapered solid, the lights, the structural load case) follow the same pattern, so I am changing them together.

The problem is readability and consistency, not behaviour. Each helper clearly belongs to its first argument. I will rewrite every call to use the receiver form: hash.Add(x), hash.AddDeepHash(Database, ref, addOns), SweptArea.IfcIdSpawn(Database, …), Database.DeepHashExpressSet(…) and Database.DeepEqualsExpressSet(…). The arguments keep their order and only the first one moves. Another option would be instance methods on Crc32 or on the database type, but that would tie these types to entity-level concepts such as add-ons. Extension methods keep that logic where it is now. Because ComputeContentHash is static, base-class statics were probably what made the old form work. The extension methods therefore have to exist and be in scope for every entity file, and I still need to check where they live.

The key edge case is overload resolution. Crc32 already has instance Add overloads: it takes a byte, IsLinear, and a uint result. In C#, an applicable instance method always beats an extension method. If some instance Add accepts a type that Entry<T> or a field converts to implicitly, hash.Add(angle_4) could quietly bind to the instance overload. That would hash a different byte sequence. I need to confirm each rewritten call still resolves to the same helper. The load-case file uses Obtevia.Crc32, so I also have to check whether the extensions target that exact type.

Order matters throughout. The comments say reordering the Add calls changes every stored hash and makes duplicate lookups miss. Spawn order also stays fixed, because references must exist in the target before the hash is computed. I will keep every call in its current position. The remaining entity files need the same mechanical rewrite so no static-style call is left behind.

Tests should pin down that ComputeContentHash and DeepHash return the same values as before for representative entities, including ones that have add-ons. Spawning an entity twice into a target should still find the existing duplicate. DeepEquals should still treat entities that differ only in their add-ons as unequal.